The UI test harness cannot drive several real flows yet. Export opens its format dialog and then a folder dialog from inside that answer. The search window is a reused default instance. Column visibility is toggled through a menu's ItemClicked. The update search runs on a background worker. Today a second dialog opened by an answer, or a reopened form instance, is never answered, and the test run hangs with no clue why. I want these flows testable (export, search, settings, column menu). A stuck run should fail in bounded time and say which windows are still open.

Right now the timer's Tick handler collects every modal, visible open form that `seen.Add` accepts and answers it inline, calling `answers.Dequeue()(form)` inside the tick. `seen` only ever grows. If a test closes a form and the same instance is shown again, `seen.Add` returns false, so it is never answered. That matters for default instances and for dialogs a form keeps around. And because the answer runs inside Tick, a modal window that the answer itself opens, such as the folder dialog that follows a click on the export button, is shown while the tick is still running. By the behaviour I'm working around, the timer does not get to handle it there, so the run waits forever. `done.Wait()` then blocks the test thread with no limit and no information.

For re-shown forms I'll rebuild the list each tick without the `seen` filter. Then I'll `IntersectWith` it, so that anything no longer modal and visible drops out of `seen`, and only add the new ones. I'll also hook `FormClosed` to remove the form, so a close between ticks is covered too. For nested dialogs, the answer is dequeued during the tick but run through `form.BeginInvoke`. The tick returns first, and the answer's own modal loop then sees later ticks. Dequeuing still happens in order inside the tick, so the queue order matches the order the forms appear. The unexpected-form branch stays as it is: it records the text and closes the form.

Instead of waiting forever, I'll wait two minutes and then throw a `TimeoutException`. Its message lists each open form's `Name` with " (modal)" where it applies, which tells the reader which dialog went unanswered.

The new tests need three more helpers. `GetHistory` clicks `btn_Get_History` and pumps `Application.DoEvents` while `BackgroundWorker1.IsBusy`, so the grid is filled before a test searches or exports. `Click` raises `ToolStrip.OnItemClicked` by reflection on the item's owner. The main form probably handles the menu's `ItemClicked` and not each item's Click, so `PerformClick` on the item would not reach it; I'll confirm that handler. `WriteHost` builds a host file in the temp folder from given elements plus the `Win32_OperatingSystem` element of the bundled host.xml, and points `WINDOWS_HOST` at it. With it, search tests can use dates relative to today.

Tests should pin down the following. Export answers the format dialog and then the folder dialog in one click, and writes CSV, XML and HTML into the remembered folder. The search window is found and closed without hanging, and it filters by KB id and month range in overwrite and append modes. Settings save and cancel write only on save. The column menu toggles columns and keeps their state only when remembering columns is on.